Button actions on motor outputs (up, down, up/down, start/stop, up/stop, down/stop) are emitted with private codes that do not match the numeric action codes the file format uses. Only off, on and the dim actions carry real codes today. Motor buttons should be written with the correct action codes so that the output file drives motors properly.

The private Action enum gives real Actions codes only to Off, Dim, DimUp, DimDown and On. Everything else counts up from Switch = 200, so Up, Down, UpDown, StopUpDown, UpStop and StopDown end up in the 200+ range. Anything that casts these to a byte writes a code that means nothing to the target. I plan to give the six motor actions their Actions values: Up 1, Down 2, StopUpDown 6, UpStop 7, StopDown 8, UpDown 55. The remaining internal-only members stay in the sequence from 200. I'm not adding a separate mapping step because that would repeat what the enum already models. I'll also update the summary so it says which members are real codes.

There are two side effects to check. First, Down and Dim now share the value 2. Any switch over Action with both as case labels will not compile, and ToString on 2 may print either name. I need to look at every switch and name lookup. Second, taking those members out of the 200 block renumbers Impulse, ImpulseSwitch, UpDownSeries, UpDownSeries2, DownUp and UpDown2. That only matters if something persists or compares those numbers, which still needs a look. A test should check the byte written for each motor action and that Dim still writes 2.